The data layer misbehaves in several everyday situations. When two users add rows to the same table at once, a saved row can come back with the other user's key. A failed save against an unreachable server is not reported cleanly. A query that keeps failing retries forever. Running totals break on integer or NULL columns. The last batch of an update script without a trailing GO is skipped. Binning an ET_GLOBAL document can throw on NULL types. EXEC expressions get wrapped in SELECT. Each of these should behave correctly, and connections and clients should be released.

I start with the insert path in the row save. After `ExecuteNonQuery`, the new key is read back with `IDENT_CURRENT` in a separate `GetDataScalar` call. That returns the last identity generated for the table in any session, so two users inserting at the same time can each read the other's key. I want `SELECT SCOPE_IDENTITY()` appended to the INSERT only when `identityColumn` is set, and the command run with `ExecuteScalar`, so the value comes from the insert's own batch. Another round trip with `SCOPE_IDENTITY()` would not help, because it runs in a different batch and scope. A test should run two parallel users adding rows and check that each row's stored DESIGNATION matches the key it read back.

The same method opens the connection before the loop, outside the try. An unreachable server therefore escapes without `RejectChanges` or a warning. I move `cn.Open()` inside the try. I close the connection at the top of the `SqlException` handler so a retry reopens it cleanly. I also add a general catch that closes, rejects the changes, warns and returns `SaveResponse.SQLError`. The test points the connection string at a dead port, checks that the result is SQLError, and checks that the edited value has reverted.

In the query method, `nbRetry = 0` sits just before `sqlda.Fill` inside the loop. A Fill that keeps failing with a "retry" error therefore resets the counter on every pass and never reaches 5. That field is also shared with other methods, and this method is reentered for the main table's own query. A local `retry` declared before the loop fixes both problems, so I don't keep a field reset in a better place. The SqlDependency setup also leaks its connection and command, and the API call leaks its `HttpClient`, so I switch all three to `using`.

The rest are conversion problems. The running-total code casts `(decimal)` on boxed values, which fails for an int column, and `?? 0` does nothing for `DBNull`. I use `Convert.ToDecimal(General.Isnull(..., 0))` instead, and the test covers a cumul on ID and on QUANTITE with NULLs. `GetDate` and `SQLNotificationIsActive` cast with `(DateTime?)` and `(bool?)`, which throw when a DBNull comes back, so I use `as` with the fallback. The bin branch of the delete casts `dr["TYPE", Original]` to string before it checks that the column exists, and the cast throws on NULL. I reorder the condition so the column checks come first, which includes checking the row's own table `dt`. I then compare through string interpolation, and I do the same in the TYPE_CORBEILLE update.

In the expression evaluator, the guard `!fl.StartsWith("select") || fl.StartsWith("exec ")` is true for every EXEC, so EXEC calls get wrapped. It should be `!select && !exec`, and without the trailing space, so an EXEC followed by a tab or newline is also left alone. I update the comment to say so.

`UpdateDataBase` only runs text that comes before a separator, so a final batch without GO is dropped silently. Appending `sep` to the script before the loop makes that final batch run like any other. The loop condition, `IndexOf > 0`, still stops at an empty chunk, and `Sys_Security` still runs after the loop. A test should write a script whose last INSERT has no GO and confirm that it lands. Other helpers in the project are changing too, but this file's fixes stand on their own.